The offline node bookkeeping goes wrong once several files are open. Cancelling Save As on a new, never-saved setup still marks it as saved, so closing it no longer asks about unsaved changes. Closing when no node matches still lowers the open-node count, so later nodes get the wrong numbers. A new drive setup should write its model table while its own node is selected. The regression test should cover all three.

In the save handler, `nodesave[CurrentObject] = true` runs after the file-write block whether or not it succeeded. It runs after an error message from `commclcbu.ErrorMessage`, and it also runs when the dialog is cancelled. So an unsaved node looks clean, and `mnuClose_Click` skips its prompt. In the close handler, `offnode--` runs unconditionally, even when the loop found nothing to remove. The existing comment admits this leaves `offnode` one below the number of tree nodes. For a new drive setup, the model table is written with `CurrentObject` hard-coded to 5 and not the node just created.

I will return right after showing the error message. I will set `nodesave` only on the path where the write actually happened. In the close handler, the loop exits early with `i` below `offnode` only after it removes a node, so I can key the decrement on `i < offnode`. That avoids adding a separate "found" flag. For the new setup I will select `i - 1`, which is probably the slot of the node just added, and then restore the saved selection as before.

The test needs enough nodes to go past slot 5, so it opens the file six times. It then creates a new setup and saves with `Dialogs.FileName` null, which simulates a cancel. Closing must then produce a second message. Closing Node6 must produce no further message and must remove that node. A later new setup must land at `Offline\Node1\untitled.S2C`. `Said` must also skip the "New Drive Setup" caption so those counts stay exact.